A wiper in PWM high-speed mode should drive its fast output at the slow-mode duty while running, then fully release that output once switched off. Nothing currently checks the release half. A wiper that stays stopped but keeps a residual duty would keep the motor output energised, so this behaviour should be locked down by a test.

In HighbyPWM mode, objModuleWiper runs slow wiping through the FastWiperOut output at SlowModeDriveDuty, so 40 should read as 0.4. The existing xunit tests probably cover the running state but not the switch-off. That is where a stale value could linger: Status could drop to zero while the fast output still holds the last duty. I don't claim the module misbehaves today. I want a test that fails if it ever does, rather than reading through the wiper update logic on every future change.

I'll use the existing Rig helper with an objConstant feeding SlowModeTriggerSource, and set RunTillPark to false so a park hold can't keep the wiper alive after the trigger drops. I tick twice before each assertion, since a source and its consumer may need an extra tick to propagate depending on evaluation order. The test should check that the fast output is 0.4 within three decimals while running. After the constant goes to 0, it should check that both Status and the fast output read exactly 0.